At launch, when the stored or entered login has an empty user name or password, the sign-in loop treats it like a failed server answer. This mixes two separate cases. A blank credential should be rejected right away with the E00001 message and the user asked again. Only a real server rejection should produce E00002.

Today the loop builds a tuple with a conditional. If either login.UserName or login.Password is empty, it makes (HttpErrorKind.None, null) and never calls Send. Otherwise it posts to "signin" on a background task. After that, the code has to allow for a null answer everywhere. It uses answer?.Result, and it picks E00001 or E00002 depending on whether answer is null. So a null answer means two things at once: "the user left a field empty" and "the server answered with nothing". The path through the loop is hard to follow.

I will pull the empty-credential case out into its own branch ahead of the network call. That branch sets message to E00001, clears login and continues the loop. Past that point every failure is a real server answer, so I can read answer.Result directly and always use E00002. One risk is left. If Send can return HttpErrorKind.None together with a null Answer, for example when the body fails to deserialize, this will throw where it used to show E00001, and I need to check that.

Tests should cover three cases. A blank user name or password gives E00001 and never calls Send. Wrong credentials give E00002. A transport error still sets IsOfflineLaunch and returns true.